The shared helper types this file depends on have been renamed across the project: the app host, string table, localization, settings, colour-conversion and record types. This file, which holds the content editor pane and the export dialog, still uses the old names. It no longer matches the rest of the codebase and probably fails to build. Please bring the file in line with the current helper names so it compiles and reads like its neighbours. Users should see no change in behaviour: theme colour, saved defaults, the overwrite prompt and export all work as before.

Both classes in this file lean heavily on a handful of static helpers. `AppHost` supplies the main form, the data folder, integer parsing and the yes/no and error dialogs. `StringTable.Get` looks up every literal by number, and `ResourceText.Translate` localizes those strings. `EnvironmentHelper` reads and writes persisted settings, and `ColorConverter2.ToMediaColor` turns the stored ARGB border colour into a WPF colour. The record the dialog builds is an `ExportRecord`, and the optional data file is read with `DataFileReader`. One neighbouring control already uses `AppHelper`, `StringLookup`, `SettingsStore` and `WpfInteropHelper.ToDrawingColor`. The others are being moved to those names and `Localizer` as well. So this file is one of those left behind, and the fix is to move every reference over.

The mapping is mechanical. `AppHost` becomes `AppHelper` and `StringTable` becomes `StringLookup`. `ResourceText` becomes `Localizer`, and `EnvironmentHelper.GetValue`/`SetValue` become `SettingsStore.GetValue`/`SetValue`. `ColorConverter2.ToMediaColor` becomes `WpfInteropHelper.ToDrawingColor`, `ExportRecord` becomes `FileRecord`, and `DataFileReader` becomes `SettingsDataSetProvider`. The name `ToDrawingColor` is unclear given that its result is assigned to a `System.Windows.Media.Color`. I keep the call anyway, because the other controls assign it the same way and I don't want this file to diverge.

I could add aliases or shim classes under the old names so this file compiles untouched. But that leaves two vocabularies for the same helpers and hides the mismatch instead of resolving it. A straight rename keeps one set of names project-wide, which is what the other edited files are converging on.

A few spots need care rather than blind replacement. This file uses `AppHelper.Current`, while another control uses `AppHelper.Instance`, so I still need to check which member the renamed type actually exposes. Likewise this file calls `AppHelper.ToInt32`, but elsewhere I see `ToInt` and `ParseInt`, so that name needs confirming too. `SettingsDataSetProvider` must still offer `Load` and `CreateView` returning a `DataView`. `FileRecord` must carry `Title`, `Description`, `Category`, `Source`, `Location`, `Reference`, `Tag`, `Name` and `Status`, plus whatever date field the dialog sets. I also need to search for any other callers of `BuildRecord`, `LoadRecord` or the `Record` field that still expect the old record type.

The behaviour should stay identical, and I am deliberately not touching logic in this pass. The border colour is read with the DarkSlateGray default, and any failure still leaves the brush unchanged. `GetOwnerForm` still falls back to the main form when there is no HWND source or ElementHost. The save dialog still falls back to the data folder when the folder box is not an existing directory. User, project and note are still saved before the overwrite prompt. `Exported` is still raised only after `Record` is fully filled, and the catch still shows the error text with the exception message appended. The numeric string IDs stay exactly as they are, since they key into the lookup table.

The first check is that the project builds with no remaining references to the old type names in this file. Beyond that, a quick test should pin down four things. On load, the dialog fills the user box from settings, defaulting to the account name. The folder is the data folder plus a separator. Exporting to an existing path with a "No" answer does not raise `Exported`. Exporting with and without the data file sets `Name` and `Status` from the first row or from the localized defaults. A round trip through `BuildRecord` and `LoadRecord` on the content pane should preserve the title and category.